The built-in project filters are out of step with the project workflow. "Checked Out" and "Checked Out (by me)" match projects that are active, awaiting QC or awaiting signoff, whether or not anyone holds them. So a user looking for work that is checked out sees the wrong list. The other state filters are written against the old state names. Each built-in filter should select the projects its label describes. "Checked Out" should mean a project is actually checked out at any stage of the workflow, including read-only checkouts and checkouts during QC, signoff or after completion.

Today the built-in filter list builds each query from the old project states. "Active" uses OUTPUTGENERATED, "Awaiting QC" uses QUALITYCONTROLPENDING, "Awaiting Signoff" uses PENDINGSIGNOFF, and both "Signed Off" entries use OPENFORDOWNLOAD. The static checkedOutStates array, which both checked-out filters pass as projectStates, holds PENDINGSIGNOFF, OUTPUTGENERATED and QUALITYCONTROLPENDING. That is the bug. Those are stages a project waits in, not checkouts. "Checked Out" therefore returns much the same projects as "Active", "Awaiting QC" and "Awaiting Signoff" together, and says nothing about who holds what.

The state model is being reworked alongside this, and the rest of the client is moving to the same style of naming. Events become Create and Checkin, and the permission becomes AddProject. The state enum now separates the resting states (Active, AwaitingQC, AwaitingSignoff, Complete) from the checked-out variants: CheckedOut, CheckedOutReadonly, QCCheckedOut, QCCheckedOutReadonly, SignoffCheckedOutReadonly and CompleteCheckedOut. I point the single-state filters at the matching resting states. "Signed Off" and "Signed Off (by me)" become Complete. I fill checkedOutStates with all six checked-out variants, so a project held at any stage, read-only or not, counts as checked out.

I could instead tell checked-out states apart by a name pattern or by a helper on the enum. An explicit array keeps to how the code already does it, and it stays readable next to the labels. The comment on checkedOutStates about static initialisation ordering still holds, because filters() is still a method, so I leave it as it is. The `using static CALTADEX.f;` import no longer seems needed by anything here, so I drop it.

One edge case: "Signed Off" matches Complete only, so a completed project that someone has checked out again (CompleteCheckedOut) appears under "Checked Out" and not under "Signed Off". I think that is the right split, but it is a behaviour change worth confirming. Whether the single projectState query matches exactly or by some grouping depends on CALVORIXProjectQuery, and that still needs a look. Saved filters also need checking. UserDefs persists them through Filters.xml and reads them back with Filters.filter, so any user filters stored with the old state names may no longer parse. That loading path needs to tolerate or migrate them. SearchWindow lists states straight from Enum.GetValues, so it picks up the new names without further work.

A test should pin down every built-in filter by display name. Active, Awaiting QC, Awaiting Signoff and Complete must map to the matching states. Both checked-out filters must carry exactly the six checked-out states and none of the resting ones, and the "(by me)" variants must set operationUser to the signed-in user. A second test should check that the checked-out filter selects a project in each checked-out state and rejects one sitting in Active or AwaitingQC.